The clock bar lands in the wrong vertical position when a taskbar takes part of the screen. The App saves the bar's drop point as a fraction of the whole screen, taskbar included, but the layout reads that fraction against the work area only. A bar dropped at mid-screen should come back at mid-screen. The layout tests should also be able to check this.

Right now the clock bar rectangle in OverlayWindowLayoutResolver works out its top as workArea.Top plus anchor.CenterY times workArea.Height, minus half the bubble height. The App records that anchor relative to the outer size, so whenever the work area is shorter than the outer size, or offset from it, the bar drifts away from where it was dropped. The anchor needs to be read the same way it is written, as CenterY times outerSize.Height, minus half the height. I keep the existing clamp to the work area's top and bottom so the bar still cannot slide under the taskbar. I also keep the horizontal span on the work area, because the anchor only governs the vertical centre here. While in the file I also correct a doc comment that names the composer's parameter as headerBottomExtra when it is bottomPadding.

In the test file, the Resolve helper hard-codes Anchor(0.5, 0.6) for the clock bar, so tests cannot vary it. I'll add an optional clockBarY parameter with a default of 0.6, which leaves existing tests unchanged. The new test turns off the clock, risk and FX panels, sets the bar anchor to 0.5, and asserts that the bar's vertical centre falls within one pixel of half of Outer.Height. The one-pixel margin allows for rounding.